The export code in SenseTimeTracker.Export has some needless verbosity that slows down reading. The data-reading helper puts the result of ExecuteReader into a local variable only to return it on the next line. The XML and CSV exports pass the week-number flag to DetermineFilename as a ternary that yields true or false from a comparison that is already a boolean. I'd like this tidied so the code says what it means directly. Behaviour, output files and file names must stay the same.

The query helper sets up the command with @dateBegin, @dateFinal and @personId, then stores the SqlCeDataReader in a local named reader and returns it. That local does nothing, so I return command.ExecuteReader() directly. The caller still gets the same reader and is still responsible for disposing it, so ownership doesn't change. In the XML serialization path and the CSV writer, the fourth argument to DetermineFilename is written as exportPeriod == ExportPeriod.Week ? true : false. The equality already produces a bool, so the ternary is noise. I pass the comparison itself. The comment saying only week exports put the week number in the file name stays correct.

I'm deliberately not restructuring anything else. For example, the StreamWriter in the CSV path is not wrapped in a using block, which a reviewer might raise. I'm leaving that alone because this is meant to be a pure readability cleanup with identical semantics, and mixing in resource-handling changes would blur that. Other files are getting similar tidying, and I'll check them with the same rule: expression-level simplification only. Existing behaviour is what a test should hold fixed. A week export should still produce a file name containing the week number. Month and other periods should still produce names without it. The reader should still return the same rows for the given date range and user.